The licence service no longer builds against the updated WebDav client library, which has renamed its licence error codes and moved the enums out of the request namespace. Reading and setting the licence should behave exactly as before. A response that cannot be parsed should still surface as a wrong-XML-content service error. A rejected licence should still reach the user as a validation error carrying the server's message.

Right now the get path checks `webDavResult.ErrorCode` against `GetLicenseErrorCode.XmlContentError`. The set path checks `SetLicenseErrorCode.XmlContentError` and `SetLicenseErrorCode.LicenseFailed`, with the enums imported from `BrasaRio.WebDavClient.Requests.Administration.License`. The new client uses generic names for these cases: `ParserError` for a response it could not parse and `OperationError` for a server-side failure. The request-namespace import probably no longer resolves, so I drop it. The enums are most likely reachable through the models namespace already in use, but I'll confirm that when it compiles. The email configuration service is moving to the same generic names, so following the client directly keeps the services consistent. I'd rather do that than add a local adapter that translates back to the old names.

The mapping itself must not change. A parse failure on either call becomes a `ServiceException` with `WrongXmlContent`. An operation failure on set becomes a `ValidationException` carrying `result.Message`. A test should drive each error code through both calls and check the exception type, its kind and, for the validation case, the forwarded message. Other callers of the client, such as the property-find depth and error-code call sites, need the same rename treatment.